Several bindable data classes (SD file info, audio file info, group terminal info, user info, timing context, the WAV-to-MP3 list row) each carry their own identical copy of the PropertyChanged event and its raising helper. I want that duplicated boilerplate gone, with one shared way of raising change notifications so behaviour stays consistent.

CSdFilesInfo implements INotifyPropertyChanged itself. It declares the PropertyChanged event and has a private OnPropertyChanged(string) that copies the handler and invokes it when it is not null. Every property setter assigns its backing field and calls that helper by name, for example "SdBitRate". The same block is repeated in CAudioFileInfo, CGrpEqtInfo, CUserInfo and CUserTimingContext. WavToMp3FilesList inlines the logic directly in its setter. An abstract CNotifyObject base already exists next to the terminal info class and has a protected OnPropertyChanged with the same semantics, plus a SetField helper. I am moving that base into its own file so it sits on its own and the others can derive from it.

I derive CSdFilesInfo from CNotifyObject, delete the local event and helper, and drop the now-unused System.ComponentModel using. The setters stay exactly as they are. They still assign unconditionally and call OnPropertyChanged with explicit names, so notifications fire even when the value is unchanged. I am deliberately not switching them to SetField, because that would suppress same-value notifications and change behaviour. The other classes get the same treatment. A test should check that binding still refreshes when a property such as SdFilesName is set after a row is displayed, and that the event carries the correct property name.